On Mono, the price-print grid drifts away from the print list behind it. "Delete" (删除) removes rows from the screen, but they stay in the list. A value being edited can land on the wrong row. "Clear" (清空) leaves the list full. Deleting or clearing can also set off an item-number lookup nobody asked for. Separately, importing from a file against edition 006 fails, because its rows already come back with colour code, size code and print count. Grid and list should always agree, and importing, exporting and re-importing a code list should give the same rows on every platform and edition.

The delete handler loops on `dataGridView1.SelectedRows` and calls `Rows.Remove` on the first selected row until none are left. The clear handler calls `Rows.Clear()`. The grid is bound to `PrintItems.Instance.CurrentPrintItemInfoList`, and on Mono removing or clearing grid rows does not reach that bound list. The rows disappear from the screen, but the items stay in the list that printing and exporting probably read from. So the fix is to change the list and let the binding refresh the grid, which works the same way on both runtimes.

For delete, I first copy each selected row's `DataBoundItem` into a local list of `PrintItemInfo`, and only then remove those items from the shared list. Removing items makes the grid rebind and changes `SelectedRows`, so I can't walk the selection while deleting from it. There is also a Mono-specific problem: after a row goes away, the grid selects the next row and commits the current cell's value into it. That can write a stale value onto a row that was never edited. To prevent it, I set `dataGridView1.CurrentCell = null` before touching the list, so any pending edit is committed to its own row while that row still exists. One thing to check: if the blank new-row is part of the selection, its bound item may be null. Removing null from the list should simply do nothing, but I need to confirm that.

Both committing the edit and Mono's own commit during clear raise `CellValueChanged`. As far as I can tell, that handler runs the item-number lookup whenever `_bManualChanged` is true. A deletion is not a user typing an item number, so I set the flag to false around the list changes and back to true afterwards. Clear gets the same treatment. It empties the shared list first, keeps the existing `Rows.Clear()` call, and suppresses the lookup while both run. I still need to check that `Rows.Clear()` behaves well on a bound grid under .NET now that the list is already empty.

The import paths have a separate problem. After `GetItemInfo` or `GetItemInfoByBarCode` returns, the code renames `color_name` and `size_name` to `color_code` and `size_code`, then adds a `print_num` column. Edition 006's query already returns `color_code`, `size_code` and `print_num`. On those rows the rename fails, because the `color_name` column doesn't exist, and adding `print_num` again would be a duplicate column. I guard each rename and the column add with `Columns.Contains`, and I do this in all three import branches. The other option is to change 006's query to return the old names, but that would touch other callers. The guard leaves the non-006 path unchanged. On 006 the rows keep their own `print_num`, except where `isImportPrintNum` overwrites the count.

The test should cover the round trip in both normal mode and sub-code mode. It writes a file of codes with counts, imports it, and checks the grid rows (item, barcode, count) against the expected values. It then exports the codes with counts, checks the exported file matches, deletes everything, re-imports the file, and expects the same rows again. Comparing formatted cell values keeps the number formatting consistent between runtimes.

The test harness also needs a watchdog. If an unexpected dialog opens and nobody answers it, the test should close it and record a failure instead of hanging. After deleting, the test should also assert that the shared list is empty, not just the grid.